The Compare routine, which scores how closely a camera capture matches a reference mask, is hard to read. Its parameters are called tex1, pixels2 and a misspelled "tyep", and the counter of reference pixels is just "num". Anyone calling it or changing the scoring has to work out from the body which argument is the capture and which is the reference, and what the integer selects. I want the parameters and the local counter to have descriptive names, with the comments and doc tags matching. Scoring behaviour and call sites must stay the same.

Compare takes a Texture2D, resizes it to 128x128 and reads its pixels with GetPixels32. It then walks the Color32 array it was given. For each entry whose red channel is 0, it adds one to a running total. In type 1 it counts a match when the capture pixel's alpha is non-zero, and in type 2 when alpha is below 50. It turns the matches into a percentage of that total, and at 50 or above it goes on to add a task score. The logic is fine. The names are the trouble. "tex1" and "pixels2" suggest two interchangeable images, when the first is really the live capture and the second the reference mask. "tyep" is a typo for a mode selector. "num" hides the fact that it counts only reference pixels with red == 0.

I'll rename them to capture, referencePixels, mode and referenceCount. The first three are parameters, so I need to think about callers. Positional calls are unaffected. Any caller that uses named arguments such as tyep: would break, so I still need to search the project for those. The doc param tags and the inline comments that mention pixels2, "type 1/type 2" and num need the new names, or they will contradict the signature. I'm not adding an enum for mode, although the integer switch suggests one. That would change the signature and every call site, which goes beyond a readability fix.

The edge cases stay as they are, and the comments already describe them. If referencePixels has more than 16384 entries, indexing pixels[i] goes out of range. If no reference pixel has red == 0, referenceCount is 0 and the float division gives NaN, which fails the >= 50 check, so no score is added. A mode other than 1 or 2 still counts reference pixels but never counts a match. I'm only updating the wording in those comments.

A test should pin down that behaviour is unchanged. With a 128x128 reference where 100 pixels have red 0 and the capture has non-zero alpha at 70 of them, mode 1 should produce 70 and record a score. An all-non-zero-red reference should record nothing. Mode 2 should count only alpha values below 50.